The installer's method that registers the uninstaller in the Windows Programs list uses local variable names that mislead readers. It calls a full path "exeName", and pairs it with "unName" for the uninstaller's path, so anyone maintaining the registry code may think they hold bare file names. This is a readability cleanup only. The locals should be named for what they hold: full paths to the main executable and to the uninstaller. Every registry value written, and its behaviour, should stay exactly the same.

RegisterUninstallerForDirectory builds two paths with Path.Combine on targetDir. One points to BrimeRix.exe and one to BrimeRix-Uninstall.exe. It then writes them under an HKCU uninstall key. The main exe path feeds DisplayIcon with ",0" appended. The uninstaller path is quoted for UninstallString and quoted with " --quiet" for QuietUninstallString. The locals are named exeName and unName, yet both are full combined paths and not names. That is the confusion I want gone. The uninstaller project is getting the same kind of treatment, with its terse `sup` array becoming `startupShortcuts`, so this fits a naming pass across both.

I'm renaming exeName to exePath and unName to unExe. I considered a deeper restructure, such as a helper that quotes the uninstaller path once for both uninstall strings. But that would change the shape of the method for no behavioural gain, and I want this to be a pure rename. The quoting and the " --quiet" suffix stay exactly as they are. The try block, the CreateSubKey call and the other SetValue calls are untouched.

The only risk is missing a use and leaving a dangling reference. The compiler will catch that, because the old names no longer exist in the method. The locals are probably used only within this method. A test, if there is one around registration, should check that DisplayIcon, UninstallString and QuietUninstallString still hold the same strings for a given targetDir: the exe path plus ",0", the quoted uninstaller path, and the quoted path followed by " --quiet".